In PlayerBehaviour, the private field that holds the aimed point dropped to muzzle height is called `temp`. The name says nothing about what it stores, so anyone reading the M4, Ak47 and Aoc aiming branches has to work out from the arithmetic that it is the level reference point for the pitch calculation. The existing comment even has to explain what `temp` is. Please give this field a name that says what it holds, so the vertical-angle code reads clearly. Behaviour must stay exactly the same for every weapon.

The field `temp` is a private Vector3 on PlayerBehaviour, initialised to Vector3.zero. Each of the M4, Ak47 and Aoc cases in the weapon switch rebuilds it. It takes the x and z of GlobalInfo.MainGameInfo.aimedPos and the y of m4_shotPos.position. In other words it is the aimed point moved down or up to the muzzle's height. The code then measures the angle between the direction to that point and the direction to the real aimed point, and stores it in m4_vertAngle. It also measures each direction's angle from Vector3.up, giving originTpAngle and lastTpAngle. Comparing those two gives the sign of the pitch.

The problem is only readability. `temp` suggests a throwaway scratch value, but the field carries a clear meaning: a level aim position. The M4 branch carries a comment spelling that out. The Ak47 and Aoc branches repeat the same three statements with no such help. A name that says "level aim position" makes the three blocks self-explanatory. I am going with `levelAimPos`, which matches the `aimedPos` naming already on MainGameInfo.

The code invites other ways to do this. I could turn it into a local inside each case, or pull the repeated pitch calculation into a helper shared by the three weapons. Both are reasonable cleanups, but both change structure and need more careful review. A helper also has to preserve the exact sign logic, `originTpAngle < lastTpAngle`, and where each branch writes. What I want is only to name what exists. I am keeping it a field with the same type, initialiser and access level. That way nothing outside the switch could notice a difference, in case another part of this class reads it. That still needs a quick search before renaming.

Because the field is private, other classes cannot reference it by name. A rename should therefore only touch this class. It is still worth searching the class, and the project, for any remaining `temp` reference. One reason is any reflection or string-based access, which is unlikely but cheap to rule out. The other is any other use in the class that would break on compile. Unity serialises fields by name, but private fields without SerializeField are not serialised. So no scene or prefab data should depend on this name. I will probably confirm there is no serialization attribute on it.

Every use of the field gets the new name: the declaration, the M4 comment, and the construction and two Vector3.Angle calls in each of the three branches. The comment describing the M4 case is updated to refer to the new name so it stays accurate. The other comments in those branches also stay untouched. These are the one saying Ak47 and Aoc share the M4 pitch field and muzzle point, and the example of negating a 30-degree downward aim. The values computed remain identical.

There is nothing new to test in behaviour, but a check should pin down that the pitch is unchanged. For a muzzle and an aimed point above it, m4_vertAngle should come out positive. For an aimed point below, it should be negative with the same magnitude. For a point at muzzle height, it should be zero. This should hold for each of the three weapon types. Beyond that, the project compiling cleanly after the rename is the main confirmation that no reference was missed.